When a page is opened by a path that uses forward slashes, the editor splits it wrongly. The window title, the page list, the sound tag name and the project lookup two levels up all get the whole path or the wrong parts. Paths like "…/Pages/Start.tvp", which tests and other callers pass, should behave the same as backslash paths. Reading the tag of a sound file shorter than 128 bytes currently throws, and it should not.

In this module every place that cuts a file name off a path does Split on "\" only. That covers the project check in the code that builds ProjFileInfo, the loop that fills ComboBox_Seiten, and ReadFromFile. A path built as D & "/Lose.tvp", or one mixing separators, yields a last element that still holds folders. The project check also sees too few parts, so ProjektName never reaches the project folder two levels up. I want the smallest fix that keeps the existing indexing: replace "/" with "\" in the string before splitting. Then the last element and the position counting stay as they are. The untouched string is still used for the FileStream, because Windows accepts both separators. Path.GetFileName would also work, but it would change the "fewer than three parts" logic in the project check. The same Replace goes into the sibling forms (Form1 title, Form_Variablen, Form_Graphics, Form_Sounds) so they stay consistent.

In ReadFromFile, Seek(-128, End) throws on a file shorter than 128 bytes. Seeking back by Math.Min(128, idv1.Length) lands at the start. The three marker bytes read from there will probably not match, so the fields are cleared as for any untagged file. Tests should open a page through a forward-slash path and assert the title "TVPEdit - Lose.tvp" and an empty ProjectDirectory outside a project. A project page should show the project suffix. A tiny sound file should load without an exception.